The group notes page still relies on older helpers that the other document pages have stopped using. It builds its subsidiary list from a generic group-unit lookup, paints itself, wires its own right-click menu and asks a separate step manager and status helper whether it may open. It also carries leftover handlers and private checks that nothing calls. The page should work like its neighbours: subsidiaries should come from those recorded on the group accounting-obligation page, and opening should follow the shared page rules. Behaviour should stay consistent across the document pages and dead code should go.

Today KonzernAnhangPage calls CreateRightClick(this, true) in its constructor. InitPage fills _comp from KonzernHelper.GetGarlaLioKonzernUnit() and then calls PageColorHelper.PaintPage(this). CanPageBeOpened takes a nullable result from StepEventManager.OnCanPageBeOpened(this) and combines it with PageStatusHelper.PageStatusAllowsOpen(this). The page refuses to open and shows the CouldNotOpenPageBecauseOfColor message only when the step is not true and the status also disallows opening. Nearby pages are moving off these helpers onto base-class members such as base.InitPage, base.RefreshResult and open tasks on the signature control, so this page should make the same move.

For the subsidiaries I want the list that the user actually maintains on the KonzernrechnungslegungspflichtPage. I don't want a separate group-unit lookup that can drift from it. Result.GetAvailableSubsidiariesOnWpBasicPage takes that page name, this page, and the subsidiaries persistence id from the interface constants. That is the source to use, and I take .ToList() so _comp is still a concrete list for the radio-check logic that follows in InitPage. The explicit painting and the right-click setup go, on the assumption that the base page now handles both. That still needs a look in the base class, so the page keeps its colour and context menu. For opening, I use base.CanPageBeOpened() and the page's CanPageBeLoaded property, and keep the existing condition and message box. The base method returns a plain bool, so casting it to bool? means step is never null any more. The comment about a null step result then no longer describes a case that can happen.

The clean-up also removes code nobody calls: the private helpers _hasComp, _hasShareholders and VisiByAuftragsart, and the Folge_ValueChanged handler, which pushed Holder0764's page value into the signature. Before deleting the handler I have to check the XAML for any ValueChanged binding to it. A leftover binding would break the build. The validation call in the recheck path changes from ValidationSubFreifelder to ValidationFreifelder. I need to confirm that method exists with matching behaviour for the free-text questions, because AddFreieFragen still depends on the pruefung selection.

Tests should check three things. First, _comp holds exactly the subsidiaries saved on the accounting-obligation page, including the empty case. Second, the page opens without a prompt whenever base.CanPageBeOpened() is true or CanPageBeLoaded is true, and prompts only when both are false. Third, the free-question validation and the signature still behave the same after the rename.